Across the table classes, the key-assignment code and the table-definition builders store a value in a throwaway local and then assign or return it on the next line. This adds noise to code that gets read often. The aim is to tidy these spots into direct assignments and returns without changing behavior.

In itemtype, key assignment only happens when itemtypenum is 0. When it is, the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.ItemType goes into a local named key, which is then copied into itemtypenum. The table-definition method has the same shape: it builds a TableDefinition named "itemtype" with DbSpace.Tables and owner "dranerel", keeps it in retVal, and returns retVal. Neither temporary is used for anything else. I will assign the generator's result straight to the field and return the new TableDefinition directly.

The other table classes repeat this pattern (dodfields, dodsettings, docview, solutioninfo, solutionver, tpcfplugin, classifytools and others), so I will clean them up the same way for consistency. I am leaving the surrounding comments alone, including the one about TableName being derived from the class name. The zero check, the argument order and the types stay exactly as they are. The temporaries are already declared as long, var or TableDefinition, so assigning directly involves no type conversion that could change behavior. There is no new logic to test. It is enough that the existing tests still pass, in particular a check that the key is only generated when the field is zero and that the returned definition keeps the same name, space and owner.